On the photo recognition screen, the list for choosing the photo's kind (a whole board, 全盘棋局, or a part of a board, 局部题目) comes up without its choices or the current selection. Users cannot pick a partial problem before shooting or choosing a gallery photo. It should also remember the user's choice about showing its prompt.

Today the view's setup, when popupList exists, only wires onBoardTypeChanged to OnBoardTypeChanged, which stores the picked type in CurrentRecognitionType. Nothing tells the list which items to offer or which one is selected, so it opens empty and the selection label has nothing to show. I can't set the items on the prefab alone, because the selection has to follow CurrentRecognitionType. So I'll initialise the list from code with that type and the two entries, 全盘棋局 and 局部题目, as one comma-separated string. I also want the prompt's on/off switch to persist, so I'll hook a prompt callback that writes XmlSetting's show-popup-list-prompt flag, true only when the value equals SWITCH_ON. That matching Init and onPromptChanged need to exist on the list component still needs a check.

The test should open the list, click 局部题目, confirm the label reads "SelectedLabel [局部题目]", and check that a gallery photo still opens the empty 19-line board.